On a wizard page at design time, the verbs are wrong. "Add Page" does nothing, and "Delete Page" adds a page instead. Also, "Delete Page" has no real behaviour at all. Designers should be able to add and remove pages from the verb menu. A deleted page should leave the form and should no longer be saved with it, so that design-time editing of wizards can be trusted.

The verbs getter builds newPageVerb with the "&Add Page" text, but binds it to OnDeletePageClick, which is an empty method. The collection never contains newPageVerb itself. Instead it gets a fresh "&Delete Page" verb wired to OnAddPageClick. So the menu shows Previous, Next and a mislabelled delete that adds. I will bind newPageVerb to OnAddPageClick and add that same instance to the collection, so the enabled-state code that runs on each read affects what the user sees. Then I will bind "&Delete Page" to OnDeletePageClick. The order becomes previous, next, add, delete.

For the delete itself, I act only when Control.Parent is a WizardForm and an IDesignerHost service is available; otherwise the verb stays a no-op. Inside one host transaction, so undo treats it as a single step, I remove the page from parent.Controls and then call host.DestroyComponent. Destroying it keeps it from being serialized with the form.

I am relying on removal from Controls also taking the page out of WizardPages. That probably holds, since removing a page from WizardPages changes Controls.Count, but the Controls-to-pages direction still needs a look. The transaction commits in a finally block so it is never left open. A test should check each verb's text against the handler it invokes, and check that deleting drops the page from both Controls and WizardPages.